Default values for omitted fields are built in different ways across the generated document types, often through ad hoc factory calls. In RSContentLink the destRep and params defaults should be the canonical empty value of their declared types. The builder, the traverser and isDefault must agree on one well-defined value, so that skipped fields round-trip predictably.

Today RSContentLink computes DEFAULT_DESTREP_VALUE by calling ReposedReportPath.emptyReportPath(). It computes DEFAULT_PARAMS_VALUE with RSReportLinkParams.allParams(), a value of a concrete subtype rather than an empty value of the declared RSLinkParams type. The doc comments say the builder substitutes these when a field is skipped, and isDefault compares against them, so whatever they hold is what gets left out when writing. Other types are moving to the same approach, such as RSContent's links default and LinkPath's default. So I want both fields to point at each type's shared empty instance, ReposedReportPath.EMPTY and RSLinkParams.EMPTY, instead of values built by factories.

The params switch changes meaning, not just style. A value equal to allParams() probably stops counting as default and gets written out. A file that left params out would now read back as empty rather than all-params. I need to check that readers and existing data can accept this. Both EMPTY instances must be initialized before this class's static fields read them; LinkPath's EMPTY, for example, used to be declared with no initializer. Tests should check that a link with empty destRep and params leaves both out when written and reads them back equal, that isDefault holds for the EMPTY instances, and that non-empty params are still written.